Two names in the object spawner don't match what the code does, which confuses anyone reading it. The position helper is called "random" but always returns x = 10 with the y and z it is given. The local in `getObject` is called an instance but holds the prefab asset itself. The names should describe the actual behaviour. Spawning must stay exactly the same.

`getObject` takes `objectsPrefab[index]`, writes `spriteChange` onto its `ObjectsController`, and returns it. The existing comment already says this writes to the prefab asset, not a copy. Yet the local is named `objectInstance`, which suggests a fresh clone and hides that effect. `getRandomPosition` has nothing random in it: it builds a vector with x fixed at 10 and the y and z passed in. The only randomness in spawning is `Random.Range` choosing the index. I'll rename the local to `prefab` and the method to `getSpawnPosition`, since it gives the spawn point at a fixed x of 10 with `transformParent`'s y and z. This is a rename only. I'm not changing where the flag is written or how the difficulty check remaps the last index.

Both members have no access modifier, so they are private to the class. The call in the spawn routine is probably the only caller, but I'll search the class to make sure no other reference to the old method name is left. A test should confirm that behaviour is unchanged. A spawned object should appear at x = 10 with the parent's y and z. `getObject` should still return the prefab at the requested index, with `spriteChange` set on it.